The Mapbox viewport binding interfaces point their Register handler strings at an assembly named QuavaVo.Binding.Android. The binding library is MapboxMaps.Binding.Android, so the runtime probably cannot resolve the invoker handlers. These references must name the correct assembly so the callbacks bind.

IViewportStateDataObserver.OnNewData carries a Register attribute with the Java name onNewData, the descriptor (Lcom/mapbox/maps/CameraOptions;)Z, and a connector string. The connector string names GetOnNewData_Lcom_mapbox_maps_CameraOptions_Handler on IViewportStateDataObserverInvoker. The part after the comma is the assembly the runtime loads that invoker from, and right now it says QuavaVo.Binding.Android. If the library actually ships as MapboxMaps.Binding.Android, that lookup probably fails when Java calls into a managed implementation. The same wrong assembly name appears in IViewportState, IOverviewViewportState, IFollowPuckViewportState, IViewportTransition and IViewportStatusObserver.

I am changing only the assembly segment of each connector. The Java method name, the descriptor, the handler name and the invoker type stay the same, because they already match the Java side. Other generated files probably carry the old name too, so I still need to search the whole project for QuavaVo and fix every hit. I should also confirm the project's AssemblyName really is MapboxMaps.Binding.Android. A useful test implements IViewportStateDataObserver, registers it through ObserveDataSource, and checks that OnNewData is called without a handler-resolution error.